The delivery-note query module still qualifies the enums genmKnskInitJigyou and genmNhnPrnFl with AppDefinitions. The rest of the project now takes these definitions, and its shared globals, from FKDef and FK01, and the delivery-document form now inherits FRM_COM01_001. The module should resolve these enums where the rest of the project does, so it builds against the same definitions. Nothing the user sees should change.

Three places in this module name an enum through AppDefinitions. The condition-reset code compares gunyKNSK_INIT_JIGYOU with genmKnskInitJigyou.LoginJigyou to decide whether JigyouCd starts as gstrInpJigyou or empty. SearchNhnPrnFl returns its print flag through a ByRef parameter of type genmNhnPrnFl, filled by casting NHN_PRN_FL from the first row. The rest of the project is moving to FKDef for enums and FK01 for globals like gunyTAX_LAST_LINE_NO, so these AppDefinitions references probably no longer resolve, or point at a second, parallel copy of the enums.

I will requalify each of the three references (the comparison, the parameter type and the CType target) with FKDef and leave the logic alone. I could add an Imports line or a module alias instead, but explicit qualification matches how the form file now writes FK01.gunyTAX_LAST_LINE_NO, and it avoids ambiguity while both names might still exist. The parameter type is the part that matters most. Every caller of SearchNhnPrnFl passes a variable ByRef, so each caller has to declare that variable as FKDef.genmNhnPrnFl, and I need to check the callers.

The behaviour stays the same. The unchecked cast still lets an unknown stored value through as a bare number, and the office filter still starts empty unless the setting is LoginJigyou. A test should confirm that JigyouCd equals gstrInpJigyou only for LoginJigyou, and that SearchNhnPrnFl returns 0 with the stored flag for an existing data number.